Several shared enums and model classes the selector relies on now use different member and type names. They include the system tree node types, the canvas block types, the branch indoor/outdoor type, the selector type, and the outdoor design-condition and water-system models. This system-tree view model still uses the old names and imports namespaces it no longer needs, so it does not build against the current libraries. It should compile against the current definitions and behave exactly as before: same tree placement, same refrigerant checks, same device moves, and the same outdoor-edit cloning.

This view model handles the system tree. It adds floors to the not-connected list, empties systems into the unassigned pool, builds `SystemFloor` nodes, moves devices between systems and checks their refrigerant, and clones the current outdoor design into an edit copy. All of that depends on enum members and model class names from the shared projects. The file still uses the old spellings: `TreeNodeType.NotConnectedPool0`, `NotConnectedFloor9` and `DeployedFloor3`, `BlockType.IndoorUnit`, `IndoorOutdoorType.None`, `SelectorType.ManualSelector`, and the `...DesignConditionModel`, `OutdoorSelectionModel` and `WaterSystemDesignModel` classes. Those definitions have been renamed, so the file no longer compiles. Its header also imports `LierdaWPFHelper`, `VRFSelector.Management`, the CAD settings model namespace, `VRFCommon.Command` and `VRFWCFService`. Nothing I rely on here comes from those, so I drop them instead of keeping dead imports that may also fail to resolve.

I could keep the old names alive with aliases or obsolete duplicate members in the enums. That would leave two spellings for the same value across the codebase, and the sibling files are already moving to the new names. The canvas control now uses `MouseOperationStatus.Free`, the outdoor edit dialog compares against `Area.Asia`, and the main view switches on the renamed `DeviceDataUpdateAction` members. So I update every reference here directly to the current names: the pool node, the per-floor undeployed node, the deployed floor (now `SystemFloor`), indoor blocks, default branches, and the VRF selector type.

Each substitution has to carry the same meaning, not just compile. In the floor-building path the rule stays the same. An empty system GUID gives the floor-level undeployed type, and anything else gives the system floor type. The pool node is still skipped when systems are emptied, it is still exempt from the refrigerant check when devices move, and a build-system block still never lands in it. Both the pool and the per-floor undeployed type still send a moved IDU to the unconnected list. The `IndoorOutdoorType` rename matters in the 201712 branch-binding code. That code only rebinds the vertical pipe and first branch when the branch type is the neutral value. I am assuming the new `Default` is that same neutral member, and that `SelectorType.VRF` is what `ManualSelector` used to mean for power sources and refrigerant lists. Both still need a check against the enum definitions.

The cloning block needs the most care, because `CloneObject() as X` fails silently. If the target type is wrong, `as` yields null and the edit copy loses its design conditions without any error. The old code cast the HR water system clone to the plain water system type. I now cast it to `HRWaterSystemDesign`, which only works if `HRWaterSystemDesignModel` actually holds that type. I should confirm each property's declared type matches the cast type: heating, cooling, water, altitude, selection, water system and HR water system.

Other files reference the same renamed members and have to move in the same change, or the solution still won't build. That includes the canvas key handling, the outdoor edit dialog with its fully qualified `OEMConfigManager` and explicit Celsius `GetValue`, and the main view's update-action switch. A solution-wide search for each old member name should turn up any stragglers.

For tests, I want a few things pinned down. A floor created with an empty system GUID should get the undeployed floor type, and one with a real GUID should get the system floor type. Moving an indoor device into the pool should skip the refrigerant check, while moving it into a system should apply it. Editing an outdoor unit should produce a copy whose seven cloned design objects are all non-null.